Several test classes that derive from the server test base each carry their own copy of the same loop. The loop lays a sample subfolder's JSON answers over the test's copied answers. It appears as LayOver in the guild tests, OverlayRaid in the raid tests, a private Overlay elsewhere, and inline foreach loops in the tutorial and match/replay setups. The copies have drifted in name but not in behaviour. I'd like one shared way for any server test to apply a sample overlay folder by name, so new tests don't paste the loop again.

Today each copy does the same thing. It takes every *.json file in a folder under LoginTests.SampleFolder() (two classes call SampleFolder() directly) and copies it into _answers, overwriting any file already there. In this file, LayOver is that loop, called with "guild-help" or "rank-up" before EnterLobby. The helper needs only _answers and the sample folder, and _answers already lives on ServerTest, the base class every one of these tests derives from. So the natural home is a protected method on ServerTest. A static helper on LoginTests would make every caller pass _answers.

I'll call the shared method Overlay, since one class already uses that name and its summary comment fits. It takes a folder path relative to the sample folder, so the nested new-account/created case passes a combined path. The match/replay setup makes two calls in the same order as its old loop. Order matters where folders overlap, because a later copy overwrites an earlier one. The raid test that edits TRY_RAID.json before overlaying keeps that order. ServerTest then needs System.IO. The per-class copies go away, and so does the private Overlay that would otherwise hide the base one. Any now-unused `using System.IO` in those files still needs a look, since File is still used here.

No behaviour should change, so the existing tests are the check. The guild-help, rank-up, raid, tutorial and match tests should pass as before, each seeing the overlay answers over the base copy.